The rows in the dgvprint grid on this inbound screen are too short for the 18-point 微软雅黑 font it uses. The text looks cramped or clipped. Operators need rows tall enough to read each line comfortably while they work.

In the designer code, dgvprint sets RowsDefaultCellStyle to an 18F 微软雅黑 font but leaves RowTemplate.Height at 32. Row headers use DisableResizing, and nothing nearby auto-sizes the rows, so every row keeps the template height. With that font, 32 pixels leaves almost no vertical padding, and glyphs can be clipped. The simple fix is to raise RowTemplate.Height to 40. I could switch to AutoSizeRowsMode or shrink the font instead, but auto-sizing changes behaviour for every row and costs layout time. Smaller text would undo the readability the 18-point font was chosen for.

The grid's Size stays 606 by 641, so fewer rows fit before scrolling starts. That seems acceptable, but I should check it on the real screen. Rows created from code probably copy RowTemplate, but any code that sets row heights directly needs a look. This is a visual change, so a check by eye matters more than a unit test. A test could at most assert the template height.